The TOU view models in the system module no longer build against the current data and common libraries. Outdated namespace imports, an unqualified status enum reference and constructor calls with old signatures need to be brought in line, so the module compiles again without changing behaviour.

Right now this view model imports FENROBEX.Data.DevDept. Nothing here appears to need it, and that namespace is probably gone or unneeded now. It also builds a placeholder PlanRecordSeasonData spanning 1 January to 31 December of leap year 4, with "#00000000" passed by position as the last argument. Then it wraps that record in a PlanBaseViewModel using three arguments. The PlanBaseListViewModel code passes the data model, the season, the parent and the list view model itself, plus named flags. So the constructor probably now expects the owning list as a fourth argument. This placeholder season has no owning list, so I pass null. I still need to check that PlanBaseViewModel tolerates a null list wherever it calls back into it.

For the colour, I pass it by name. The season record's constructor probably has another optional parameter before color now, and a positional string could silently bind to the wrong one. I also drop the stale using. The sibling files need matching fixes: unused usings removed, PQZStatus.OK fully qualified, and the PriorityType values used in place of ChargeableMeasureTypeEnum. A test should confirm that the default season still gets a transparent colour, a Monday day type and the full-year period, and that building it with no list does not throw.